The two loops that restore previously active menus from `lastActive` name each entry `ar`. The name says nothing about what the variable holds, and it is used many times in each loop: in the null and reusability check, when reactivating the GameObject, when blurring the canvas, and when broadcasting `OnMenuDisplayed`. It should be clear at a glance that these loops deal with menus. Nothing about how menus are restored or announced should change. This is a readability cleanup only.

Both restoration loops take each element of `lastActive` into a local called `ar`. They test it against null, check `reusableInstance` or membership in `mMenuInstances`, and then act on it. The first loop reactivates the GameObject and, if `blurBackground` is set, blurs the highest canvas. The second loop makes the canvas group interactable. Both then broadcast `GameEvent.OnMenuDisplayed` once per menu, using `tempList` to avoid duplicates. The element is a `Menu`, so `menu` is the obvious name. `ar` is unclear and makes readers stop to work it out.

I'm renaming only the local in both loops and leaving every expression as it is. The condition keeps the same short-circuit order. The null comparison still catches destroyed entries, which the existing comment describes. The `tempList.Contains` guard and the broadcast payload are unchanged. I considered merging the two near-identical loops into a shared helper, since the null and reusable check is duplicated. I'm not doing that here: the loops do different work on activation, and a rename should stay trivially reviewable.

Renaming to `menu` could collide with another local or parameter of that name in the enclosing methods. I need to check that neither method already declares `menu`, or the code won't compile. The variable is scoped to the loop body, so nothing outside reads it. Behaviour is identical, so no new test is required. The `tempList` guard should still keep a menu restored by both stacks from being reported as displayed twice.